A pending terminal command passed to the host at startup runs as soon as the game scene reports loaded, which can happen before networking is connected. Commands that touch networked state then fail or misbehave. They should wait until the client is actually connected.

Right now the host loop handles a pending command in two ways. If a new game is wanted, it loads the Game screen and calls FlowManager.StartNewGame. Otherwise, once a command is pending and the scene named by FlowManager.GAME_SCENE_NAME is loaded, it passes the command to CommandTerminal.Terminal.Shell.RunCommand and clears it. Scene load and network startup are separate steps, though. Hosting probably starts through the lobby after the scene is up, so a command can run while Mirror has no client connection and no local player. I'll also require NetworkClient.isConnected, which means importing Mirror here. That is a looser test than waiting on a local player. It also doesn't depend on game code, since the point is that networked commands need a live connection.

Because the check sits in the loop that already polls, a command that arrives early isn't lost. It stays pending until the connection comes up. One edge case is that if the connection never comes up, the command never runs. A test should boot into a game, queue a command, and check that it runs only after NetworkClient reports connected.